Calling Replace with replacement text that contains the search text (for example turning "a" into "aa") makes it loop forever and hang. It should replace every occurrence of the search text in the original string exactly once and always return.

Right now Replace keeps calling replaceFn on the string, compares each result with the previous one, and stops only when nothing changes. From the comment, replaceFn swaps one occurrence per call. So if `to` contains `what`, every pass creates a new match and the string never settles, which means the loop never exits. Even in cases that do finish, it rescans from the start on every pass. It also does more than a single left-to-right replacement: when `to` is empty, text that becomes a match only after a cut gets replaced too.

I want to drop replaceFn from this method and scan with IndexOf from a moving position instead. After each splice I move `pos` past the inserted replacement so the new text is never searched again. Then it ends as expected and behaves like a normal single-pass replace. An empty `what` still needs a look. IndexOf of "" always matches at `pos`, and with an empty `to` the position never moves, so that probably needs a guard. Tests should cover "a"→"aa", overlapping input such as "aaa" with "aa", an empty replacement, and no match at all.